The RunTimeTestAutomationFX helpers have temporaries that are assigned and then returned or cast right away. They add noise and hide what each method does. I want them tidied so the code reads directly. Test behaviour must stay exactly the same.

In this file, GetDataValue stores the result of GetDataItemValue in a local called value and then returns it. Further down, the data-item reader copies dataItem.Value into varVal and then does the unboxing cast (int)varVal inside the try. Neither local carries meaning or is reused. I will return the call directly and cast dataItem.Value inline. The same pattern shows up in sibling helpers, such as the GetObjectAsControlCFAdapter wrappers, the SecurityManager lookup and the recipe-value loop, so I am tidying them in step to keep the style the same.

The catch has to go on seeing the same failures. A null dataItem after the as-cast throws on the .Value access. A boxed value that is not an int throws on the unboxing. Both still happen inside the try, so the catch (Exception) path is unchanged. A test should check three things: an int-valued DataItem returns its value, a non-int or missing item goes down the catch path, and GetDataValue still passes through whatever GetDataItemValue returns.